The wrapper constructors, such as Food's, store the pointer returned by il2cpp_runtime_invoke in a local that is never read. This happens across many wrapper classes. The unused locals add noise and compiler warnings. Constructors and void-method wrappers should discard the result and behave exactly as they do now.

Food's parameterless constructor calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the non-null native pointer for this, a null argument array and an out exception pointer. It then passes that exception pointer to Il2CppException.RaiseExceptionIfNecessary. The returned IntPtr is assigned to ret and never used. A void constructor's result carries nothing useful, so the local only clutters the code and probably triggers unused-variable warnings. I could rename it to a discard, but simply calling the method as a statement is the clearest form.

The same dead local appears elsewhere. Equipment, Gear, EquipVisuals, Boon, Feat and ES3ReferenceMgr have it in their constructors. CompanionPickupArea has it in its constructor, its Start method, and the Dispose and Reset of its nested _Pickup_d__5 class. The local goes unread in all of these sites, so none of them changes meaning. The exception check keeps reading exc after the call, so native exceptions still surface as managed ones. A test should construct the wrapper and confirm that a native exception is still rethrown.